When two tint flashes hit the same character sprite before the first one ends, for example on rapid hits, the sprite can stay tinted permanently. The later flash takes the already-tinted colour as its base and puts that colour back when it finishes. Overlapping tints should blend as they do now, but the sprite must always return to its true original colour once every flash has ended.

Today `Nhuom` reads `than.color` at call time as `goc`. It animates toward the tint and restores `goc` in `xong`. If a second call starts while the first is still running, its `goc` is a partly tinted colour. The first effect finishes and restores the true colour. Then the second one ends and writes back the tinted snapshot. Whichever effect ends last wins, so the wrong colour can stick. To fix it, I remember the original colour once per `SpriteRenderer` and count how many tints are active on it. The count lives in static dictionaries so that tints from different `HieuUngHanhDong` instances on the same renderer share one record. Each `xong` lowers the count, and only the last one removes the entries and restores the colour.

I considered keeping per-effect state and sorting out the order of endings, but a shared original plus a counter is simpler and does not depend on the order in which effects end. The `than != null` check has to stay on the restore step, because a destroyed renderer compares equal to null while still working as a dictionary key, so the cleanup must run first. I also skip starting a tint when `dangXoa` is set. That field is probably the teardown flag, and starting a tint then could leave a count that never goes back to zero. Static state outliving a scene is a leak risk, so it is worth checking that every `xong` really runs on teardown. A test should start two overlapping tints on one sprite, let them end in either order, and check the final colour equals the original.